The invoice-update handler keeps the result of the header lookup in a one-letter variable, `f`. That makes the handler harder to read and search. The aim is a descriptive name that matches the naming cleanup in the related handlers, with no change in behaviour.

In `UpdateShopInvoiceCommandHandler`, the handler calls `SetFiscalYearAsync` to resolve the fiscal year. It then sends `GetFactorHeaderQuery` with that year and `request.Serial`, stores the response in `f`, and right away takes `f.Data` as `invoice`. The name `f` says nothing about what the value is. A reader has to trace it back to the query to learn that it is the header response wrapper, not the invoice itself. Nearby handlers are getting the same treatment: `dml` becomes `_mediator`, `_ITokenHelper` becomes `_tokenHelper`, and `result1` becomes `discount` and `price`.

I'll rename `f` to `header`, because it wraps the factor header. I'm keeping `invoice` as it is, since the code below it probably uses that name widely. I could drop the intermediate variable and read `.Data` inline, but keeping it matches the surrounding style and changes less. This is a pure rename: the query arguments, the cancellation token and the `RoundingLimit` lookup stay the same. The project should still compile, and existing update tests should pass unchanged. I still need to check that no later code in the handler refers to `f`.